The sequencer screen keeps the two ends of an automation selection in public fields whose names start with a bare "x". That prefix reads like "X coordinate only", but the fields hold full positions, with a row as well. They are the unordered anchor and the end that follows the cursor, and the AutomationSelectStart and AutomationSelectEnd properties derive the ordered range from them. Anyone reading the hold logic or writing a test can easily confuse the two pairs. The fields should get names that say they are the raw, unnormalized ends, and behaviour must stay exactly the same.

Today, while a press is held, the hold counter copies initialAutomationSelectStart into xAutomationSelectStart on update 30. After that, each update sets xAutomationSelectEnd to CurrentAutomationPos. In one of the input paths the end is then pushed one quarter to the right. On release the counter goes back to zero and the start is nulled. From those two fields, AutomationSelectStart takes the smaller VirtualizedX with the anchor's Y. AutomationSelectEnd takes the larger X, and its Y is the anchor's row in AutomationEditor mode and the end's row otherwise. ShowAutomationSelect needs both fields to be non-null and their normalized X values to differ. The logic is sound, but the "x" prefix hides the real difference between the fields and the properties, which is raw versus ordered. It also wrongly suggests the fields carry only a horizontal coordinate.

I plan a pure rename to rawAutomationSelectStart and rawAutomationSelectEnd. It would be tempting to make the fields private and expose them through properties. However, the paste-automation test assigns them directly, and several partial files of SequencerScreen write to them: the F3 handling and the TriggerFxEditor switch, the song-change reset, and both hold loops. Keeping them as public fields with a clearer name leaves every access pattern as it is and changes no behaviour. This is a code-clarity change only, so the field type, AutomationPackedPosition, stays the same.

Every reference has to move at once, or the build breaks. That covers the field declarations and the hold logic in both input paths, including the VirtualizedX++ on the end. It also covers the release branch that nulls the start, the mode-switch code that builds both ends from SelectStart and SelectEnd plus one, the song reset that sets the end to CursX + 1, and the test. Comments matter too. The doc comment on AutomationSelectEnd warns that the getter reads the anchor without a null check, and a comment in the hold loop says the anchor is left as it was. Both name the old field and should use the new one, so the invariant stays readable. That invariant is that the anchor is set on call 30 and the end only afterwards.

No new edge cases appear, because every condition keeps the same comparisons. The release path still clears only the start, and the end getter still relies on the anchor being non-null. A test does not need new assertions. The existing paste test, which sets the raw ends to VirtualizedX 4 and 5 on row 1 and checks the pasted lane values, should compile against the new names and pass unchanged. That pins down that the rename kept the selection semantics.